The error-handling code in the Inspection classes still depends on the Visual Basic runtime, only to test whether a ":line N" match in a stack trace sits past the start of the string. Remove this dependency so the C# code stands on its own, keeping line-number extraction exactly as it is.

In this file's exception handler, after Regex.IsMatch finds ":line [0-9]+" in ex.StackTrace, the code passes the match's Index to Conversion.Val and compares the result with 0. Index is already an int. Val on a whole number gives back the same value as a double, so the check is simply "match index greater than zero". The VB call is redundant, and it is the only reason the file imports Microsoft.VisualBasic. I'll compare Index with 0 directly and drop the using. A match at index 0 is still skipped, and any later position still goes on to the substring and int.TryParse step.

Several other Inspection files use the same pattern with the same or a similar regex, or with StringTable.GetString(13633) as the pattern, so I'll change them together. Before dropping the import anywhere, I need to check that no other Conversion, Strings or Interaction calls remain in those files, or the build breaks. A test should confirm that a trace ending in ":line 42" still yields 42 and that a trace without a line marker leaves the number at 0.